When every level already has stars, the location select map still covers the worlds past the highest unlocked one with blocking foam, which makes a fully completed game look partly locked. No foam should appear in that case. Replaying a level should also still clean up correctly.

The foam loop runs over the four worlds. It skips any world at or below `highestUnlockedWorld` and fills the rest with foamlings. `foundHighestLevel` records whether the search found a level still waiting for stars. If nothing is found, every level has stars. But `highestUnlockedWorld` probably doesn't reach the last world then, so foam still spawns on worlds the player has finished. The smallest fix is to widen the skip condition: continue when `i <= highestUnlockedWorld` or when `!foundHighestLevel`. I prefer this over pushing `highestUnlockedWorld` to 3, because other code may read that value for camera or selection and would change with it. A test should check both cases. With all levels starred, no foamlings should spawn. With a partly finished save, foam should appear only on worlds above `highestUnlockedWorld`.

Separately, the `Settings.replayLevel` delegate calls `GamePullController.Destroy()` before it loads `GameController`. That cleanup moves to an unqualified `Destroy()`, probably the class's own teardown. I still need to check which `Destroy` this resolves to, and whether any other callers of the old method need the same update.